When a buyer re-pays an order that already has an unpaid WeChat payment order, the controller asks WeChat Pay to close the old prepay order. It then cancels the local payment record and builds a new one, whatever WeChat answered. If the close does not succeed, the old WeChat order may still be payable while our record says it is cancelled, and a second payment order is created. The wanted outcome is that re-payment stops with a clear "下单失败" failure whenever the old order is not actually closed.

Today three places in this controller handle the "existing unpaid payment order" case in the same way. Two use WxPayAPI_LNKK.ClosePay and one uses WxPayAPI.ClosePay. Each calls CloseOrder with the OnlinePaymentOrderId and stores the returned WxPayData in resOut. Nothing ever reads resOut. The following comment, "关闭成功 原订单置为已取消", assumes success, and the code then sets Status to OnlinePaymentOrderStatus.Cancel and rebuilds the payment order. If WeChat rejects the close, for example because the order was just paid or a different error code comes back, the local state and WeChat's state no longer agree. Neither does the number of live payment orders.

The fix is to check resOut right after CloseOrder. I read "result_code" through GetValue and compare it with "SUCCESS". On any other value I return CommonJsonResult with ActionCode.Failure and "下单失败" before touching the local record. I use a null-conditional ToString so a missing key counts as failure and does not throw. I could instead inspect return_code or log err_code and map it to a specific message. But result_code is the field that says whether the business action happened, and a single generic failure matches the other early returns in these actions. The check goes into all three branches, because the two WxPayAPI variants have the same problem. I still need to look at whether CloseOrder itself can throw or return null, and whether an already-closed order should count as success.

A test should stub CloseOrder to return a non-SUCCESS result_code, and separately to omit the key. In both cases it should assert the failure result and check that the existing payment order's Status is unchanged and no new order is created. A SUCCESS stub should still cancel and recreate as before.